The migration code keeps a flag called isFirstInstallation that means the opposite of its name. It is true when shared profiles already exist, so the comment has to warn readers about it. A debug log line also contains a typo ("istEmpty"). Please make the name and the log text say what they mean, so the migration-message logic can be read without tripping over them. Behaviour must not change.

In PerformMigration, the boolean is computed as Directory.Exists(profilesPath) && SharedProfilesExist(profilesPath). It is read before the profiles directory is created. Later, PendingMigrationMessage is set only when the flag is false. The logic is correct, but the name says "first installation" when the value really means "shared profiles already existed". The comment carries a "despite its name" disclaimer to make up for it. I'm renaming the variable to sharedProfilesExisted, which lets me drop the disclaimer. I'll keep the note that it must be read before the folder is created, because that ordering still matters. I'm not inverting the value, because that would mean flipping the condition at its one use and would risk a behaviour change. Renaming is the smaller, safer edit.

The Step 2 log message says "istEmpty", which is probably a stray fragment, so it becomes "empty". The local is only used in the one if statement, so nothing else needs updating. Existing tests probably cover this already. If any test does cover it, it should confirm two things: the message is set when no profileN.json existed before, and it stays null when one did.